When the sub-area pull fails or the server returns no rows, the locally stored sub-areas are still wiped, so the app is left with an empty list it cannot recover until the next successful pull. The cached rows should stay unless fresh data actually arrives.

Right now Pull in the sub-area service calls _db.DeleteAll<SubArea>() before it awaits GetAllSubAreaAPI. The insert only happens when response.ModelList is non-null and has at least one item. So an empty or null list, or an exception thrown by the request, leaves the table already cleared with nothing put back. I want the clear to depend on the data being there. Moving DeleteAll inside the existing count check does that, and it keeps the full-replace behaviour that the company filtering relies on. Merging or upserting rows would leave stale rows from another company. The lazy Select still reads CompanyIdSetting while InsertAll enumerates it, so that part does not change.

The same pattern applies to the MasterGroup and DetailAGroup pulls, and I'm changing them in the same way. A test should check that a null list, an empty list and a failed request all leave the existing rows in place. It should also check that a non-empty response replaces every row.